The web service's TypedValue struct, which converts vault values into the client-facing shape and back, still refers to every vault API type through the old MFilesAPI namespace. The rest of the solution is moving to the CyviRelAPI namespace for the same types, so this struct no longer lines up with its callers and the project can't build consistently. It should accept and return the CyviRelAPI types while behaving exactly as before: same grouping display text, sorting keys, date handling and parsing of values the client sends back.

Right now TypedValue takes an MFilesAPI.TypedValue plus an MFilesAPI.GalreNixFunction and branches on MFilesAPI.GalreNixType. Lookups become Lookup or Lookups, floating values get culture-specific display text, and date, time and timestamp values get a ticks-based sorting key and short display strings. Month, year-and-month, alphabet and first-letter groupings each produce their own display and sorting values. ToMFType goes the other way. It builds a new MFilesAPI.TypedValue and switches on DataType to parse what came back from JSON. The DataType property is also declared as MFilesAPI.GalreNixType.

The problem is only the namespace. Surrounding code, including configuration attributes and the code that works with ObjVer, ObjectVersion and SharedLinkInfo, is being qualified with CyviRelAPI. This struct sits between that code and the vault. If it keeps taking and returning MFilesAPI types, callers that hold CyviRelAPI values can't pass them in, and they can't use what ToMFType returns. So every qualified reference here has to change: both constructor signatures, the delegating constructor's default GalreNixFunctionNoFunction, every DataType and datafunc comparison, every case label in ToMFType, the return type and the `new` inside it, and the DataType property.

One shortcut would be a file-level alias that maps the old name onto the new namespace. The diff would stay tiny, but the file would then say MFilesAPI while meaning something else. The other files changing alongside this one write out CyviRelAPI in full, so I'll do the same for consistency and searchability. I'm keeping the method name ToMFType and the "MFiles" wording in the doc comments. Renaming a public method would affect callers beyond this one, and that belongs in a separate change.

Behaviour should not move at all. The enum member names stay the same, MFDatatypeLookup, MFDatatypeFloating, GalreNixFunctionMonth and so on, so every branch keeps its meaning. I do need to confirm that the CyviRelAPI enums have the same underlying numeric values. DataType is a public property, and it probably goes out to the client as a number. If the values differed, old client payloads would map to the wrong case in ToMFType. The same check applies to the Lookup and Lookups helpers. Their constructors and Lookup.ParseCollection are fed value.GetValueAsLookup() and GetValueAsLookups(), and their own ToMFType results are assigned into the value. They probably need the same retargeting, and that still needs a look, along with any other callers of this struct.

A few existing rules have to survive the edit unchanged. DataType is set before anything can return early, so an empty value keeps its type. A missing lookup or lookup list becomes a typed NULL, not an error. Floating values from the client are parsed in the invariant culture. Time values are re-tagged as UTC without shifting the clock value. Integers get an absolute-value sorting key. Since I only touch qualifiers, none of this logic changes, but I'll check afterwards that no stray MFilesAPI reference is left that would silently mix the two namespaces.

Tests should pin down the round trip under the new types. Build a CyviRelAPI.TypedValue for each supported data type, wrap it, call ToMFType, and check that the data type and value match. That covers text, multi-line text, integer, integer64, boolean, floating, lookup, multi-select lookup, date, time and timestamp. The grouping paths need fixed expectations too: a month value gives a month name, "2020-3" gives a year-month string, the multi-alphabet labels map as before, and first-letter output is upper-cased. Two edge cases also need pinning: a null lookup comes back as a typed empty value, and "1,5" as a floating value still fails.